When a backup folder is chosen, or the default location is used, the shortcut form should start Calleria.BackupNotify.exe from the install's Bin folder. The launch path is built with hard-coded Windows backslashes, so on a non-Windows (Mono) install the program path is wrong and the backup notifier may not start. It should start correctly on every platform the desktop runs on.

Both launch sites call systemAPI.excuteRunProcessAsAdministrator with GlobalVariables.installpath plus "\\Bin\\Calleria.BackupNotify.exe". On Windows this is fine. Under Mono on Linux, a backslash is not a directory separator, so the string names a single file with backslashes in it and the process start probably fails. I will build the path with Path.Combine(installpath, "Bin", "Calleria.BackupNotify.exe"), which uses the platform's separator. The quoted argument, made of the two server keys and the folder joined with "~", stays as it is, and so does the false flag.

Other edge cases need a look. The File.Exists guard still uses a strPath built with "\\Bin\\" (the second site shows this), so it may never pass on Linux. That guard should probably be built the same way so the check and the launch agree. The file refers to System.IO.File by its full name, so I need to confirm that Path resolves, either through a using or by qualifying it. A test on a Linux install should pin down that choosing a folder actually starts the notifier with the same argument string.